The association end that points to a link object no longer fits the rest of the internal model. Elsewhere in the project, structural-feature and association-end members are now exposed as overridable getter methods behind the interface properties, and the enumerations have dropped their old prefixes (for example `AggregationKind.Composite` and `AssociationEndKind.Normal`). This class still overrides the old properties and names an enum member in the old style. It should again build and behave like its siblings: same type, navigability, aggregation and main end as before, and its end kind reported as the to-link-object kind.

Right now `AssociationEndToLinkObjectImpl` overrides `Type_`, `IsNavigable`, `Aggregation`, `AssociationEndKind` and `MainAssociationEnd` as properties. Two of them read the matching property on `fMainend`, and `MainAssociationEnd` returns `fMainend` itself. `Type_` instead takes the owner of the opposite end, and the kind is fixed as `aekSingleAvoidAccumulatingInRegion`. The new `UmlAttributeImpl` shows the pattern the base classes now expect. It has an explicit interface property such as `IStructuralFeature.Type_` that forwards to a `public override` getter method such as `get_Type_()`. So the property overrides here probably no longer have anything to override, and reads of `fMainend.IsNavigable` and `fMainend.Aggregation` have to go through `get_IsNavigable()` and `get_Aggregation()`. `Ordering` and `Qualifiers` already call `fMainend.get_Ordering()` and `get_Qualifiers()`, so I leave them alone.

I follow the same shape as `UmlAttributeImpl` rather than keeping public properties and adding methods beside them. Keeping both would mean two public ways to read every value, and the overrides have to be on the getter methods, because those are what callers through the base type reach. `Type_`, `IsNavigable`, `Aggregation` and `AssociationEndKind` each get an explicit interface property that forwards to the getter. `MainAssociationEnd` only needs its getter override, which I expect the base class to surface already; that is worth a check. The constructor's loopback rule reads `IsNavigable`, so it moves to `get_IsNavigable()`. The rule itself stays the same: the main end's `LoopbackIndex + 1` when the link class is explicit and the end is navigable, and -1 otherwise.

The fixed kind becomes `AssociationEndKind.ToLinkObject`. That fits the renamed enumeration and the end's actual role, and it stays independent of the main end, as the doc comment says. Code that switches on the kind, such as the delete-action and old-value logic in the runtime end, only tests `Normal` and `InnerLink`, so it should be unaffected. A test should pin down that this end reports `ToLinkObject`, copies navigability and aggregation from the main end, and gets the expected `LoopbackIndex` for both implicit and explicit link classes.